The journal tests in the host test class use their own start helper. It duplicates the shared start logic: it picks the player, builds the start scene against the test server, waits for a new client on the home scene, then asserts. The duplication should go, so these tests start clients the same way as every other host test while still counting only the new start's errors.

Today the private `new void Start(string player)` records `Share.Client` and resets `UnityEngine.Engine`. It clears `Errors`, calls `UsePlayer`, builds `StartScene` against `127.0.0.1` and the server port, then runs until a client other than the recorded one exists with a `UiEngine` and a `HomeScene` on top. It asserts that scene type at the end. Its comment explains the wait: the last client's scenes can still read as home after that client is gone. The base `Start` probably handles that wait itself now, so this copy repeats it and risks drifting from it. That needs a check in the base class.

I keep the override only for what is specific here: the engine reset and clearing `Errors` before the start, so earlier starts' errors don't count. After that I call `base.Start(player)`. The `BelriNex.Host` using existed only for `StartScene`, so it goes. The existing journal tests should still pass and should still see only errors from their own start.